The thumbnail page control handles its save location wrongly. If a user has configured a thumbnail save folder, it is replaced with the default folder under the Personal folder. If nothing is configured, the text box stays empty. Separately, generated thumbnail image names repeat when several are created quickly. Configured locations should be kept, the box should always show the folder in use, and generated names should vary.

In the constructor, the check on SyraLin.Settings.strSaveThumbnailsToLocation is inverted. When the setting is non-empty, the code overwrites it with Personal\SyraLin\Thumbnails and creates that directory. When the setting is empty, it does nothing. The assignment to txtSaveFileToLocation.Text sits inside that branch, so an empty setting leaves the box blank. I'll change the condition to test for an empty string, so the default is filled in only when nothing is configured. I'll also move the text box assignment out of the branch so it always shows the effective path. A user-chosen folder that doesn't exist still isn't created here. That behavior stays as it is, and other code that writes there probably deserves a look.

GenerateRandomImageName builds a new Random on every call. Instances created close together get the same time-based seed, so Next(300, 6000) returns the same value and names like "img1234.gif" collide. One static readonly Random shared by all instances avoids reseeding. Random isn't thread-safe, but this probably runs only on the UI thread. The range stays narrow, so collisions are still possible, just no longer systematic. Tests should check three things. A configured path must survive construction. An empty path must become the default and appear in the text box. Consecutive calls must not all return the same name.